The in-game menu script for the sumo levels reads its ten touch zones into locals named zone, zone2, and so on up to zone10. Readers must cross-reference each number with the constant it was fetched with, and the numbering does not even follow the order the zones are used in. That makes it easy to wire the wrong button to the wrong action when editing pause, quit, camera, up, replay or the five level buttons. I want each zone's name to say what it is, with behaviour unchanged. The sibling menu scripts need the same treatment so the menus read consistently.

Right now the method in sumo_menux checks that this.ctrl is not null and then fetches ten TouchZone objects with this.ctrl.GetZone, one per constant: ZONE_PAUSE, ZONE_QUIT, ZONE_CAM, ZONE_UP, ZONE_REPLAY and ZONE_GAME1 through ZONE_GAME5. They land in zone, zone2 … zone10, and everything after that tests them. A release on the pause zone toggles the time scale. A release on the camera zone, when camswitch is set, advances camnum with wraparound and activates one camera. A press on the quit zone calls Application.Quit. A release on the up zone returns to the menu from one of the named game levels. A release on the replay zone reloads whichever of game1 to game5 is loaded. A press on any of the five level zones loads that level.

Nothing here is broken at runtime. The problem is that the names carry no meaning. The order of use also differs from the numbering: zone3, the camera, is tested before zone2, quit. Anyone touching this has to scroll back up to the GetZone block each time to learn what zone7 is. A slip such as pointing the replay check at zone6 would still compile and would quietly change which button does what. Names like pauseZone, quitZone, camZone, upZone, replayZone and game1Zone through game5Zone make each condition self-checking against its body.

I am deliberately keeping this to a rename. The repeated game1..game5 fields and ZONE_GAME1..5 constants invite folding the five level buttons, and the replay chain, into an array and a loop. That would change structure, and probably evaluation details. It is better done separately, if at all. Inlining the GetZone calls at each use is another option. It would lose the single block that shows every zone the menu depends on, so I am keeping the fetches together at the top and changing only the identifiers.

The main risk is getting the mapping wrong while renaming. Each new name has to follow the constant passed to GetZone, not the position of the old number. So zone2 becomes quitZone, zone3 becomes camZone, zone4 becomes upZone, zone5 becomes replayZone, and zone6 to zone10 become game1Zone to game5Zone in that order. I also want to confirm that none of the new local names collide with a field on the class. Fields are accessed through this. here, so shadowing would compile, but it would confuse readers. Which checks use UniPressed and which use JustUniReleased must stay exactly as they are.

For consistency I will apply the same naming in the other menu scripts. In sumo_menu, the start, credits, quit and credits-overlay zones become startZone, creditsZone, quitZone and creditsAllZone. In sumo_menu2 the single zone becomes creditsAllZone. In sumo_menu3 the three stunt zones become stunt1Zone to stunt3Zone. Those scripts contain several empty JustUniReleased branches, and I am leaving them as they are rather than widening the scope.

Since behaviour should be identical, the useful check is that each button still triggers its own action. Pause toggles time scale, the camera button cycles cameras only when camswitch is on, quit quits on press, up and replay act on release, and each level button loads its matching level. A quick pass through each menu scene, pressing every zone, covers this. Compiling cleanly catches any missed reference.